Every packet class hard-codes its message id as a bare number, such as 106 or 108, and hard-codes its parse start offset as 3. These duplicated magic numbers can drift apart between request/result pairs that share an id, and a reader cannot tell what they mean. Each id and the size-prefix length should be defined once and referenced by name.

Right now MsgLevelUpResult returns 106 from MsgId, and so does MsgLevelUpReq. The only link between them is a doc comment saying they share the id. Parse starts at a literal o = 3, which is the length of the size prefix that comes before the payload. The same pattern repeats in MsgPointUseReq/Result (107), MsgMasteryPointUse/Result (108), zone move, active fire and the others. If one member of a pair is edited and the other is not, routing will probably break without any warning.

I'll make MsgId return the named entry for LevelUp from a central MsgId table. I qualify it with global::Nd.Packets.MsgId because inside the class the name MsgId resolves to the property. Parse will start from Wire.PrefixSize instead of 3. The named ids must keep their present numeric values, because the wire format cannot change. Tests should assert that LevelUp is 106 and that PrefixSize is 3. They should also check that parsing a known MsgLevelUpResult buffer gives the same InnerLevel and LeftPoint as before. The other packet files need the same change.